Confirming a delivery without a signature fails because the code opens the signature file at ImageSignPath unconditionally, and that throws when no file exists. Confirming without signing should instead show the normal validation message about the missing signature. A signed confirm should still work, including retries that reuse the earlier upload.

Today the confirm step checks only whether _signingImageUrl is empty. If it is, the code opens a FileStream on ImageSignPath with FileMode.Open and uploads it. The existing comment already assumes a signature file is there. When the user has not signed, there is no file, the open throws, and the user never reaches ValidateData, which is the place meant to report a missing signature.

The smallest fix is to also require File.Exists(ImageSignPath) before opening and uploading. If the file is missing, nothing is uploaded, _signingImageUrl stays empty, and ValidateData probably reports the missing signature. I would rather do this than catch the exception, because a missing file is an expected state and not an error. The retry behaviour stays the same: a URL that is already set skips the upload, and a failed upload leaves the URL empty so the next attempt tries again. A test should confirm a delivery without signing and expect the validation alert instead of a crash. It should then sign and confirm, and check that the upload happens.